Several parts of the CF-e server settings and alert handling misbehave. Asking whether the settings changed gives the wrong answer, even after a value is edited. If one coupon-list refresh throws, the list never refreshes again. The sync-failure alert title shows the transmission retry count instead of the sync one. Message recipients fail on a blank list, a trailing separator or spaces. Debug mode for the CF-e service depends on whether a backup file exists, not on the debug setting. The old process may still be running when its files are cleared.

PossuiModificacoes walks the Tabela_CFe_Config properties and, for each one this class also has, compares the config's value with its own using == on object. That is reference equality, so two boxed ints or bools with the same value count as different. It also reads this class's value through the config's PropertyInfo instead of innerPi, which is the wrong member for this type and probably fails. On top of that it returns true when every pair matches, the opposite of what the name asks. I will compare with object.Equals on the value from innerPi, which handles nulls and boxed value types, and return the negation, so the result is true as soon as one pair differs. The loop still breaks at the first mismatch.

In IServicos.OnAtualizarCupoms, atualizarCupomsStatus is the reentry guard. It is cleared on the early return for a null or column-less table and again at the end, but an exception from CupomsAtualizarAntes, the query, the row work, deletaNaoVinculados or CupomsAtualizarDepois leaves it set, and every later call returns at once. I will wrap everything after setting the flag in try/finally and clear it in finally. The exception still propagates, which is better than hiding it. The explicit reset before the early return becomes redundant but does no harm. The body itself stays the same, only re-indented.

The SincronizarFalhar title formats TransmissaoAvisoFalharTentativas, and a comment even admits it. It should use SincronizarAvisoFalharTentativas. Whether the sync code actually counts failures against that setting still needs a look, but the title at least has to name the right setting.

avisar_Mensagem splits destinatarios on ';' and ',' and runs Convert.ToInt32 on every piece. A trailing separator or a blank between separators throws, and so does a null string. I will treat null as empty, add space as a separator, and drop empty entries. A non-numeric id still throws, and that is acceptable for a real typo. An entirely empty list now passes an empty id array to INSERT_Mensagem. I need to check that it copes with that and does not build a broken statement.

Two changes concern the CF-e service. ConfigurarInicioServicoCFe and IniciarServicoCFe set fCFe_Debugar from File.Exists(BackupCaminho), which ties debugging to a backup path that has nothing to do with it. I will take it from ProgramUtil.Debugar, which probably reflects the same debug-file check used elsewhere. I should confirm its meaning before relying on it. When processes are ended, Kill only requests termination, and Excluir_Arquivos_da_Pasta_DLL_do_CFe runs right after, so files can still be locked. Adding WaitForExit after Kill makes the cleanup wait. It has no timeout, so a process that never exits would block. Any exception is swallowed by the existing catch.

Tests should pin down the following. A freshly loaded config reports no modifications, and changing one value reports true. A handler that throws from CupomsAtualizarAntes does not stop the next refresh from running. The sync-failure title carries the sync retry count. Recipient strings like "1; 2;", blank and null give 1 and 2, an empty list and an empty list respectively. fCFe_Debugar follows the debug setting, not the backup file's presence.